When a UTM inspection record syncs successfully, the stored list of sync failures gets wiped of more than it should. Every failure belonging to other entity types is lost, and only same-entity entries with other SyncIds survive. The wanted outcome is that a successful sync clears only its own failure entry and leaves every other stored failure in place. That way earlier rejections for other records stay visible and can be retried.

In Sync, each item the server accepts makes the code load all SyncResult entries and filter them. It keeps only those where SyncId differs and EntityName equals the item's. It then saves that list back with SaveAll. The same filter appears in a later block that runs before the local UTM_Item_Inspections delete. The problem is that the predicate keeps the wrong set. Any stored result for a different entity name is discarded, even though this sync has nothing to do with it. The intent is to drop exactly the one entry matching this item, both SyncId and EntityName, and keep the rest. So I negate the conjunction of the two equalities, which keeps any entry where either field differs.

I fix both filter sites the same way and update the doc summary to describe removing the matching entry. I keep the same GetAll/SaveAll pattern rather than adding a targeted delete, since the rest of the code path already relies on it. A test should seed SyncResult with entries for the accepted item, for the same entity with another SyncId, and for another entity with the same SyncId. After a successful sync, only the first should be gone.